The loader's startup code builds three paths to German satellite resource DLLs under a "de" folder, but nothing ever uses them. This dead code clutters initialization and suggests dependencies that don't exist. It should go, with loader behaviour left unchanged.

The loader initialization first builds the path to melvoza_bimtools.dll under BasePath and then creates m_resourceProvider via ResourceProvider.create with "Bimtools.Loader.Properties.Resources" and the executing assembly. In between, the comment "just initialization of path variables" introduces rvtBaseDllResourcePath, rvtLoaderDllResourcePath and rvtDllResourcePath, each combining BasePath, "de" and a resources DLL name. I don't see these locals read anywhere in the method's remaining lines. Path.Combine only joins strings and never touches the file system, so dropping the three declarations has no side effects.

I'd rather delete them outright than wire them into resource loading. Localization already runs through ResourceProvider. Using those paths would be a new feature, not a cleanup. Before removing them, I still need to search the rest of the method for any use of those names. If one is used, the compiler will flag it. A test only needs to confirm the loader still starts and m_resourceProvider still resolves its resources.